In the batch price-change code, the loop that picks the row with the most dates uses the throwaway names `mx` and `mm`. The intent is hard to read. Give these locals descriptive names so the next reader can follow the selection logic, without changing any behaviour.

Before opening `BatchAlterPriceWindow`, the code scans `SelectItemList` for the row whose `DateList` has the most entries. It seeds the scan with row 0 and replaces the candidate only when a later row has strictly more dates, so on a tie the earliest row wins. It then copies that row's dates into `dateList`. The comment above the loop already states this rule. The variable names don't: `mx` holds the largest count so far and `mm` holds its row index. I'll rename them to `maxDateCount` and `maxDateRow`. This matches the same kind of cleanup going in elsewhere, such as `qqq` becoming `floors` and `kkk` becoming `room`.

I'm only renaming. The strict less-than comparison, the start from index 1 and the tie-break all stay exactly as they are. The loop could be swapped for a LINQ max-by, but that could blur the earliest-wins rule, so I'll leave it. The code reads `SelectItemList[0]` with no check, so an empty selection would probably throw, and that behaviour is unchanged. A test should check that with tied counts the first row's dates are used, and that a strictly longer later row is the one picked.